Once the first Google Play sign-in attempt has run, every later sign-in call returns at once. So a player whose account is already linked never gets signed in again quietly when LoadFromCloud or UpdateAchievements retry. Those retries should still sign such a player in, without asking the player again.

SignIn currently yields break whenever Settings.Instance.profile.Account.FirstTimeGooglePlayLoginTried is true. The flag is set on the first attempt and nothing here clears it, so after one try the coroutine does nothing. That covers the retries from LoadFromCloud and UpdateAchievements too, even when the account is already associated and a silent sign-in would succeed. The guard is meant to stop us from asking the player repeatedly, but it also blocks the case where we would not ask at all.

I want to keep the flag as it is and let the guard pass when _silentAuthenticate is set. Clearing or resetting the flag would bring back the repeated asking the guard exists to stop. I believe ConnectToSocial clears the flag when the player explicitly asks to connect, but that still needs checking. I also need to confirm where _silentAuthenticate is set and that it really means an associated account, so a silent path cannot turn into an interactive prompt. A test should pin both cases. With the flag set and silent true, the sign-in is attempted. With the flag set and silent false, it returns immediately.